View controllers such as the home, skin, score-transfer and profile-edit screens reach the shared managers (ViewMgr, AppDataMgr, GlobalData, NetworksStateMgr, SceneMgr, SendMgr, GameStateMgr) through the generic Singleton<T>.Instance wrapper. Other shared objects like AppFrameStart, DownARConfig and UserHeadPhoto are reached directly as Type.Instance. The two styles make call sites noisy and hard to scan. Every manager should be reachable the same way, as ViewMgr.Instance, AppDataMgr.Instance and so on. Each screen's behaviour must stay exactly as it is now: the same manager objects, the same call order and the same tips.

Right now HomeViewContr goes through Singleton<GameStateMgr>.Instance, Singleton<ViewMgr>.Instance, Singleton<AppDataMgr>.Instance, Singleton<GlobalData>.Instance, Singleton<NetworksStateMgr>.Instance and Singleton<SceneMgr>.Instance. Those calls cover Awake, Start, the user-info refresh and most of the button callbacks. Yet the same methods call AppFrameStart.Instance and DownARConfig.Instance directly. ScoreTransferViewContr, ModifyUserDataViewContr and SkinViewContr follow the same mixed pattern, and the first two also use Singleton<SendMgr>. The mismatch is cosmetic, but it is everywhere, and it makes one-line lambdas such as the login-return callback in the back handler hard to read.

Whatever static Instance accessor each manager class gets, it must hand back the very object that Singleton<T>.Instance returns today. I still need to check how each manager is declared and how the generic wrapper creates its instance, whether lazily, as a MonoBehaviour or as a plain object. If the new accessor built its own instance, two ViewMgr or AppDataMgr copies could exist side by side. Any caller I miss would then see stale user data or a different view stack. The safest shape delegates to, or replaces, the same storage, so first access still creates the object at the same moment.

I'm choosing a plain Type.Instance over a per-file using alias. C# aliases can't be open generics, so every file would need one alias per manager, and those files would still not match how AppFrameStart and DownARConfig are reached. I also don't want a local cached field for each manager in every controller. A cached field would change the moment of first access, which matters in Awake, where GameStateMgr.Instance.GameEnter() runs before anything else. Calling the accessor in place keeps the evaluation points exactly as they are. That includes the lambdas passed to TipAndCall, RefreshUserData, LoadAllARConfig and CheckARAssetsUpdate, which still look up ViewMgr and SceneMgr only when they fire.

Every call site is otherwise left alone. I won't change arguments, conditions or strings. The bSet counter and its ordering comment, the audit-mode branches and the download-view checks all stay as they are. So do the net-state comparisons, which differ between HomeViewContr and ScoreTransferViewContr. I'll carry every call over unchanged rather than mix behaviour work into this.

Beyond the four controllers, other files probably still use the Singleton<T> form and need the same treatment. The manager classes themselves also need the accessor. Until that is done, the build will tell me which ones are missing. I should also decide whether Singleton<T> stays in place for anything that still relies on it. If it does, both paths must keep resolving to one instance.

For verification, the key check is identity. For each manager, Type.Instance and, while it still exists, Singleton<Type>.Instance must return the same reference, and repeated calls must be stable. A search should turn up no leftover Singleton<...>.Instance calls in the view controllers. A manual pass through the home screen should confirm the same behaviour as before. That pass covers the score and avatar display, the AR start path in the editor, the download-in-progress tips, the skin screen block, and the profile-edit and score-transfer flows that call HomeViewContr.ResUserInfo.